When the deletion log is on and the log file can't be written, the app shows the error "他のプログラムで使用中のため、履歴が保存できませんでした。" but still closes the note. This happens for a single delete and for delete-all. The note should stay open, because otherwise it disappears from the screen even though its record is kept. Separately, the printable backup glues the deadline line onto the separator, and the two should be on separate lines.

Right now DeleteNote on the tray form is void. When AppendHistory fails it shows the error and returns early, which keeps the note's row and leaves it in the notes list. The callers don't know this happened. The note's own delete handler calls host.DeleteNote(this) and then Close() no matter what, and the delete-all loop does the same for each note. So the window goes away while the data says it still exists. I'll make DeleteNote return bool: false on the log-failure path, true at the end after removal and SaveChanges. Both callers will call Close only when it returns true. I could have DeleteNote close the form itself, but the note form's comment says the host removes its record first and the form then closes itself. Returning a result keeps that split of responsibilities. Delete-all walks backwards and trims the list afterwards, and that still works when failed notes stay in the list.

The print backup writes "期　限:" plus a tab and the deadline, then goes straight into the dashed separator. I'll add a "\r\n" between them. In the tests I'll assert "期　限:\t\r\n-----" in the backup file. I'll also add a test that points the log path at a directory so the write fails. It runs both delete and delete-all, checks that both dialogs show the same error text, that the note is still visible and not disposed, and that exactly one row remains.